Several identifiers across the text-processing code are misspelled or abbreviated: indxes, lngths, rigt, substitue, dicardedChar, Semlehanca, Dehyhenization, maxWordSizeAlloed. They make the code harder to read and search. Rename them to their correct spellings, with no change in behaviour.

In this matching loop, the out variable from wordPos.TryGetValue on wordDown.TextHash is called indxes. It is a pair: Item1 is the count and Item2 holds the positions in the main word list, indexed by j. Since each element is stored as pos and used to index wordTuples, the entries are positions rather than indexes. So I'll call it positions. That reads better than a corrected "indexes" and avoids confusion with iStart and i. It is a local rename only. Logic, bounds and the loop condition j < Item1 stay exactly as they are.

The same cleanup touches other files. Some renames are private locals. Others reach public API: CalculaPercentualSemelhanca*Old, IsValidLetterForDehyphenation, and the optional parameters discardedChar and maxWordSizeAllowed, where callers using named arguments would break. I still need to check all callers compile. Tests only need to confirm that behaviour is unchanged. The existing matching tests should pass as they are.